The generated wrappers for the `WhereAwait<T>` observer and its async state machine still pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot is only an output: the native side reports a thrown managed exception through it, and the caller only reads it afterwards. The call sites should match the output-only form of that parameter, so these wrappers compile against it and say what the slot is for. Behaviour must not change: a native exception is still rethrown, and a successful call still returns normally.

Each wrapper in this class follows the same shape. It gets the native object pointer with `Il2CppObjectBaseToPtrNotNull` and builds any argument pointer. It declares `IntPtr intPtr = default(IntPtr)`, calls `il2cpp_runtime_invoke` with that local passed by `ref`, and then hands the result to `Il2CppException.RaiseExceptionIfNecessary`. The state machine's `MoveNext` and `SetStateMachine` unbox the object first with `il2cpp_object_unbox`, because the state machine is a struct. `OnErrorResumeCore` and `PublishOnCompleted` pass the reference-type object directly. `MoveNext` passes a null argument array because it takes no arguments.

The fourth argument is never read by the native call, only written when something throws. Passing it by `ref` tells readers and the compiler that the value goes in as well as out, which it does not. The invoke binding is probably moving to an `out` parameter to say this. Once it does, every `ref` call site stops compiling. That makes the fix mechanical: each call passes the slot as `out intPtr` instead.

I keep the `default(IntPtr)` initialisation, even though `out` no longer requires it. I don't want to depend on the native call clearing the slot on success. With the local starting at zero, `RaiseExceptionIfNecessary` sees zero whenever nothing was written, just as it does now. I also considered the inline `out IntPtr intPtr` declaration form. It would be tidier, but it drops that explicit zero and changes the look of every wrapper. A keyword swap is the smallest change that matches the new signature and keeps the generated pattern uniform. None of the arguments change: the unboxing for the struct methods, the null array for `MoveNext`, and the `&ptr` arguments all stay as they are.

The same pattern shows up beyond the four call sites here. Another `SetStateMachine` wrapper for `WhereAwait<T>` gets the identical swap. Every other caller of `il2cpp_runtime_invoke` in the project probably needs it as well, or the build breaks once the binding changes. I should search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref` rather than trust that these files are the only ones. I also need to check the binding's declaration itself, to confirm the parameter really is `out IntPtr` and that nothing else in its signature moved.

A test should confirm that behaviour holds at both ends of this path. Driving the state machine's `MoveNext`, and calling `PublishOnCompleted` with a normal result, should complete without an exception. That shows a zero slot still means success. Making the native side throw, for example through `OnErrorResumeCore` or a faulting await, should still surface as a managed exception from `RaiseExceptionIfNecessary`. That shows the slot is still written and read correctly through `out`. Beyond that, a clean build of the whole project is the main check.